When the player claims the last task in the chain, that task's saved progress is lost. Its entry is saved under id 0 instead of its own id. The task panel should still show the all-done state, and the claimed task should stay saved under its own id with its final state.

In TaskMgr, the branch that runs when no next task exists takes the object in curTask and sets its taskId and count to 0, then sets its status to REWARD. That object is the same instance held in taskList, so the rewarded task is renamed in place. On save, its entry shows up under "0" and its own id disappears. The fix is to leave the rewarded task alone and point curTask at a fresh Task whose status is REWARD. Keeping the mutation and copying the object back under its old id would be messier. I still need to check that a new Task defaults to id 0 and count 0, so the panel still treats it as "all done".

The test starts with a save where task 5 is the last one, at "3|1|0", and curTaskId is 5. It claims the task and checks that the panel shows quanbuwancheng. It also checks that taskData["5"] is saved as "3|2|1" and that there is no "0" key. To read the saved data, the test needs Saved from GearAndGroundTests, so that method must become internal.